The fade overlay in Track05 can get stuck or flicker when its target changes direction partway through a fade. A new fade request should cancel any fade already running in the opposite direction, so that only one direction is ever active at a time.

Right now Track05 keeps two independent flags, _down and _up, which drive fading the guiTexture out and in. In each branch that starts a fade, the code sets one flag to true and leaves the other one alone. When _target flips before a fade finishes, both flags can end up true at once. Depending on how the update logic reads them, the texture then probably fights itself, or one direction wins no matter what was asked for last. The fix is to make the flags mutually exclusive at every place a direction gets chosen. Where _down is set because alpha is above zero, I also clear _up. Where _up is set because the texture is enabled, I clear _down.

There are two parallel blocks of this logic, so both need the same treatment. One of them sets _up from guiTexture.enabled, which is always true in that branch according to its comment. I clear _down right after it. I am not merging the two flags into a single direction state, even though that would be cleaner. The rest of the class, and possibly other scripts, read _up and _down, and that still needs checking before anything larger is attempted. A test should flip _target mid-fade in both directions and check that _up and _down are never both true afterwards, and that the alpha moves toward the newly requested end.